The import screen for masters has two problems when uploading rows. First, using the select option can crash with a null reference if a row's ProjectERPId cell has no value at all. Such rows should be skipped quietly and left unselected. Second, while an upload runs, the per-row results are painted from the background upload worker. That means deselecting the row, colouring it green or red, writing "Success" or "Failed" into the status cell and setting tooltips. This can throw cross-thread exceptions or leave the grid in a broken state. Results should show reliably for successes, failures and exceptions.

Two things are wrong here. The selection loop over DgvImportData.Rows calls ToString() directly on the ProjectERPId cell value, which fails when the value is null. Switching to Convert.ToString gives an empty string for null, so string.IsNullOrEmpty catches it and the row is skipped, which is what the comment already says should happen. The other problem is the import loop. It probably runs off the UI thread, since it already routes progress bar updates through SetControlPropertyValue. Yet it changes the grid rows directly: dr.Selected, cell Style.BackColor, the Value of the status cell at columnCount - 1, and ToolTipText. WinForms controls must only be touched on the thread that created them, so these writes can fail or behave unpredictably.

I want to marshal each of the three result blocks onto the UI thread with DgvImportData.Invoke and a MethodInvoker delegate: the success branch, the failure branch and the catch branch. I could extend SetControlPropertyValue instead, but it is built for single property sets on a control, and these blocks set many cell-level properties in loops. One synchronous Invoke per row keeps the block together and cuts down on thread switches. Invoke, rather than BeginInvoke, keeps the row fully painted before the progress bars move on and before the next row starts. It also means the captured dr and proxyEx are not used after the loop moves past them. I will keep the bodies exactly as they are, the same colours, status text and tooltip messages, and only wrap them.

The delegate body runs inside the catch block, and an exception thrown inside Invoke would come back out to the worker. That path still needs a look. A test should confirm that an upload with a mix of successful, failed and throwing rows runs without cross-thread exceptions and colours each row correctly. It should also confirm that selecting rows with a null ProjectERPId leaves them unselected and does not crash.